The two constructors of SortedTrulyObservableCollection, one taking a List<T> and one taking an IEnumerable<T>, each carry their own copy of the loop that hooks ItemPropertyChanged onto the starting items. There should be one definition of that setup, so the constructors cannot drift apart and starting items stay watched the same way as items added later.

Right now each constructor calls SetCollectionEvents and then walks Items, unhooking and rehooking ItemPropertyChanged on every item's PropertyChanged event. Unhooking before hooking keeps a handler from being attached twice. The List<T> copy clearly does both steps. The IEnumerable<T> copy starts the same way and probably matches. Nothing is broken today. The risk is that someone edits one loop and forgets the other, and then a collection built from a list behaves differently from one built from a plain enumerable.

I'll move the loop into a single private method and call it from both constructors, right after SetCollectionEvents, so the order stays as it is. I could have made one constructor chain to the other, but they call different base constructors, so a shared helper is simpler. Behaviour should not change. A test should build the collection both ways and check that a property change on a starting item reaches ItemPropertyChanged exactly once.